Most of the job tests start a game on a board whose falling blocks come from Gameplay.Rand, and that generator is not reset, so each run drops different random blocks. Some boards close a cycle of their own. That adds to the cycle counts, scores and spell slots the tests assert, and the tests become flaky. Only the tutorial test pins a seed today, and it does so by hand before starting the game. Every test that starts a game should get the same board on every run, so that a failure means a real regression and not an unlucky fall of blocks.

Today StartGame in JobTests sends the host to the main menu and sets every lesson's tutorial state on the game thread. Then it chooses a menu item. Nothing in that path touches Gameplay.Rand, so the random blocks that fill the board depend on whatever state the generator has been left in. The single-player ring test, the multiplayer test, the spell test and the curse/disease test all assert exact things: the level number, that a spell slot fills after CloseRing, and that a diseased cycle scores nothing. A stray random cycle can move any of these. The tutorial test already sets Gameplay.Rand to new Random(13) in its own Run call just before StartGame, and its comment explains that this seed used to expose a crash.

The cause is that the seed is not part of how a game starts. Any single test can seed the generator by hand, but then the fix depends on each author remembering to do it. It also depends on the seed landing before the board is built. I would rather StartGame take the seed as a required argument and assign Gameplay.Rand inside the same Run block that sets the lessons, before the menu choice. I make the argument required, not optional, because a default would let a new test skip thinking about determinism. Putting it ahead of the optional lessons parameter keeps the tutorial call reading naturally as StartGame(SINGLE_PLAYER, 13, FirstPlay).

For the value, the other tests get a SEED constant of 13. It is the seed the tutorial test already trusts. I still need to confirm that with it no random cycle closes on its own in the plain single-player and multiplayer boards, because the shared constant's comment will state that. If some test needed a different board, the parameter allows it. The tutorial test keeps its literal 13 rather than SEED, because its comment is about that particular seed reproducing a past bug, and that should not silently change if SEED ever does.

The edge to watch is ordering. The seed must be set after ToMainMenu and before Choose. Otherwise returning to the menu or building the menu might consume random numbers, or the board might be created before the new generator is in place. Putting the assignment inside the existing Run closure keeps it on the game thread alongside the lesson reset. It also makes the tutorial test's separate Run call redundant, so that call goes.

ScreenTests has its own start-a-game helper with the same gap, so it should seed Gameplay.Rand the same way with its own SEED of 13, or its screenshots and checks drift too. What the tests should pin down is already in their assertions. With the seed fixed, running the suite repeatedly should give the same level progression, spell slot and scores each time, and the tutorial test should still get through its lessons on seed 13 without the game dying.